The IPC named-pipe listener in the Problem Reporting Tool stops accepting clients after any failed connection. This includes the harmless case where the client attached before the server started waiting. It should treat that case as a success and keep serving other clients when a real connection failure occurs.

The listener creates a pipe instance and calls ConnectNamedPipe on clientHandle. When that returns 0, it logs "Unable to connect to client" and returns, which ends the listening loop for good. A return of 0 doesn't always mean failure, though. If a client opens the pipe between creation and the connect call, Windows reports ERROR_PIPE_CONNECTED (535) and the pipe is already usable. We currently throw that client away and shut down the server. The fix is to check Marshal.GetLastWin32Error() and let 535 fall through to the normal read path. I still need to confirm that the ConnectNamedPipe import declares SetLastError = true, otherwise the error code is unreliable.

For genuine failures I close the handle and continue, so one bad connection no longer stops the listener and the pipe instance isn't leaked. A test should pin down two things: a client connecting early still gets its message read, and a failed connect doesn't end the loop.